A few local variables in the BoundaryOfDeath code have clipped, cryptic names that make two places harder to read than they should be. The damage postfix holds the caster's Boundary of Death hediff in a variable whose name only hints at what it is. The split-image drawing code uses two offset vectors whose abbreviated names look like typos rather than "front" and "back". I want these locals renamed to full, descriptive words, so that anyone reading or changing the damage roll or the overlay rendering can follow it at a glance. Behaviour must stay exactly as it is.

In the damage hook, the caster pawn's hediff set is searched with GetFirstHediffOfDef for the "Hediff_BoundaryOfDeath" def. The result is stored in boHediff, null-checked, and later passed to casterPawn.health.RemoveHediff after the single roll. In the drawing routine, two vectors are built from offset times 0.707 on the x and z axes, one positive and one negative. They are called frmVec and bakVec and added to exactPosition to give posA (front, drawn with MatA) and posB (back, drawn with MatB). "frm" and "bak" are not obviously "front" and "back", and "bo" is vague. The comments around them already say "Front (A)" and "Back (B)", so the names are the only part that is unclear.

I'm renaming boHediff to boundaryHediff, frmVec to frontVec, and bakVec to backVec. I'm leaving posA, posB, matrixA and the rest alone. Their A/B/C suffixes match the texture names MatA and MatB and the comments that describe the layer stacking, so changing them would add churn with no gain. I'm also not reshaping the logic, for example by pulling the 0.707 factor into a constant. That would be a behavioural-looking edit in a change meant to be a pure rename.

All three are method locals, so nothing outside their methods can refer to them, and the rename is contained. I still need to catch every use inside each method. boHediff appears in the null check and again in the RemoveHediff call, which sits some distance below. frmVec and bakVec are each used once, in posA and posB. A missed use would fail to compile, so the build itself is the check. There is no behaviour to test. The damage multiplication, the one-time hediff removal, the draw positions, the altitudes and the 3-by-3 scale all stay the same. At most a quick in-game look should show the split overlay still separating diagonally.